Several of the Lich's attack phases never behave as designed because the state a phase is entered under does not match the state that is later checked for it. The raised rime walls are entered under one state but the burst waits for another, so the burst probably never fires. The stand is entered under a name that the boss's "standing" query does not recognise. The volley wind-up uses a spelling that differs from the shared wind-up stage. Every place that enters a Lich state and every place that tests for it should agree, using the same stage names as the other bosses.

The Lich's per-tick step picks its branch by comparing the current state id against fixed pairs. In that step, the volley wind-up is tested as IceSpearVolley with AiStage.Windup, and the wall burst as RimeWall with AiStage.Hold plus a timeout. After the blasts, the Lich enters RimeStand with AiStage.Offer, and the staggered stand enters RimeStand with AiStage.Windup. The writers do not match these tests. RimeWalls enters RimeWall with AiStage.Fuse, so the Hold test never matches and the walls never burst. BossState.Standing looks for RimeStand with Stand, so it never matches RimeStand/Offer. LichTrace enters RimeTrace/Active, which matches the step's RimeTrace/Active test. Each of these mismatches switches off a branch without any warning.

I want the attack word and the stage word to be written the same way by the code that enters a state and by the code that tests it. In this file that means WindUp in place of Windup, Fuse for the wall hold, and Stand for the stand. Those names match what RimeWalls, BossState.Standing and the other bosses now use: the Forge vent uses Overheat with Stand, and the hound tomes use PageHold with Stand and WindUp. I am not adding converters or aliases between the old and new names, because a second spelling of the same state is exactly how this bug started. Entry order stays as it is. In the stand path, Stagger is still cleared after Enter, and in the wind-up path it is still cleared before Enter.

Other things need a check. The AiStage and AiAttack enums probably lose the now-unused members. Any machine rows keyed on the old pairs need the new ones. Presentation code that reads these states, such as bot perception, needs a review. The tests should pin down three things. The walls must burst once the Fuse stage times out. Standing must be true right after the stand is entered. The volley wind-up tick must run only tracking.